The notification handler that opens a game mode's menu still uses the old LevelType names Adventure, Boss and COOP. The enum's members are now called Mission, Dungeon and Coop. This code has to match those names so it builds and tapping a notification still opens the right screen.

The handler reads an int from the notification variables and casts it to LevelType. It then switches on the value and pushes menus onto Root.MenuStack. Adventure pushes SoloModes then Adventure, Boss pushes SoloModes then BossDungeon, and COOP pushes SoloModes then CoopMain. Those three case labels use member names that LevelType no longer has. The fix is to point each case at its new name: Mission, Dungeon and Coop.

I could add the old names back to the enum as aliases. I'd rather not, because that keeps two names for each mode. The menu types Adventure, BossDungeon and CoopMain keep their names, since only the enum members change. The main risk is that the payload is a raw integer. I still need to confirm that the renamed members kept their numeric values, or old notifications will open the wrong menu. A test should send each integer value and check the exact menu stack pushed for Mission, Dungeon and Coop.